In the Merge tab, the Up and Down toolbar buttons can stay enabled after the selected file reaches the top or bottom of the list. Up should be disabled when the first selected item is already first, and Down when it is already last, so the toolbar reflects which moves are actually possible.

The selection handler for listMerge enables tbMergeRem whenever something is selected. It sets tbMergeUp.Enabled and tbMergeDown.Enabled to true only when SelectedIndices[0] is above 0 or below Items.Count-1. It never sets them back to false while a selection exists, so a button stays on after the item moves to an end, or after the selection changes to the top row. The fix is to add else branches that disable each button when its condition fails. I keep the existing basis, the first selected index, rather than checking every selected item, and I replace the comment that describes the current gap.

The merge test already moves c.txt up with mnuMergeActionUp. After that move, it should select item 0 and assert that tbMergeUp is disabled. That confirms the selection change now turns the button off. The merge then proceeds as it does now.